The briefing and UI code still reach their embedded icons and images through the old SkyDemon-named graphic resources class. That name is out of step with the Garvelix.PelroZo namespaces used everywhere else. Every caller should use resources named for PelroZo, with the same images shown as before.

In this file, the checklist button in the briefing HTML embeds its icon by passing SkyDemonGraphicResources.ChecklistImage to HtmlOutput.GenerateEmbeddedImageSource. The same pattern shows up across the briefing pages, toolbars and printed output: warning, AIP, feedback, notes, contact and facility icons. The resources class is being renamed to PelroZoGraphicResources. Every reference has to move with it, or the build breaks. This file only needs the one reference swapped, and the markup around it, including the checklist path and link, stays as it is. The new name is a straight rename, not a wrapper or an alias kept alongside the old class, so the old name goes away entirely.

Other call sites need the same edit. The download toolbar image still loads a manifest resource called "Garvelix.SkyDemon.Resources.download.png" through the class's assembly. That string is left alone, because the embedded resource names probably haven't changed. An Android toolbar file also gains a `using Color = System.Drawing.Color` alias, probably to settle a name clash there. To check the result, the build should compile and the rendered briefing HTML should still contain the checklist image data.